The video host code sends and accepts host messages using the raw number 0x4a for WM_COPYDATA, and it assigns status values through casts of zero. A reader has to know the Win32 constants by heart. The code should name these values so it reads clearly and is easier to maintain.

Right now the window setup calls ChangeWindowMessageFilterEx with a literal 0x4a, and a comment explains that this is WM_COPYDATA. SendMessage then uses the same literal to deliver host data to _MessagehWnd. I want both call sites to use the named WindowsMessage.WM_COPYDATA member. Both native signatures take a uint message, so each needs a (uint) cast. The value stays 0x4a, which means nothing changes at run time. The message filter still allows WM_COPYDATA from other integrity levels, and the try/catch around SendMessage stays as it is.

A neighbouring file gets the same cleanup. There, (BTGStatus)(0) becomes BTGStatus.None and (PatientContext)(0) becomes PatientContext.InvalidContext. Those swaps only preserve behaviour if the named members really equal zero, so I should check the enum definitions, and also confirm that WindowsMessage.WM_COPYDATA is defined as 0x4a. Because nothing behaves differently, a test only needs to show that host messages still arrive across processes.